In the test scene, the level buttons, the map character and the friends' avatars sit inside the "Map" page. So whenever another page is shown, the whole map world is hidden with it. In the real game these world objects stay active whatever page is open, and only the map's UI belongs to the page. The test scene should match that, and the Facebook tests should look for these objects where they now live.

Two related behaviours need test coverage:
- A player whose scores on the server go past the local ones should land on the right next level.
- The free-coins invite button should stay disabled after the popup is closed and reopened, once friends have been invited.

Today the scene builder's BuildMap creates the Level buttons, the CharacterMap, the FriendsMapController and the LevelMap as children of the "Map" object. That object is also the page that the page controller hides when LevelTarget opens. The Facebook tests therefore address things like "Map/CharacterMap/Facebook/Image" and "Map/Level4". Hiding the page deactivates the character and the level buttons along with the UI. The game does not behave that way, so tests that move between pages cannot trust those objects.

I am moving the world objects under a separate top-level "Levels" object. Map keeps only its UI, such as Spin_Button. One alternative is to leave the hierarchy alone and stop hiding Map, but that would break the page model the other tests rely on. The MapTests already assert that "Map" is null while LevelTarget shows. The FriendsMapController's parentCanvas and levelPaths must point at the new root too, or the friend avatars would still be placed relative to the page. Every lookup path in this file changes from "Map/..." to "Levels/...". That includes the check that the basic character is gone after a Facebook login and the avatar texture size checks.

For the scores test, I give the player a fourth server-side score, 8000 on level 4, next to level 3's 9000. The merged get_scores response should list levels 1 through 4. The local 5000 and 3000 on levels 1 and 2 should win where they are present, and current_level should become 5. The assertions then follow Level5: its button must be interactable, and the character's y must equal Level5's y. This pins the "next level after the highest scored one" rule with more than one level coming only from the server.

The invite test gains a step that closes FreeCoinsPopup, waits 0.4, and opens it again. It then asserts that InviteButton is still not interactable. The scene builder now starts InviteButton and ShareButton disabled in the template. A fresh instance therefore has to decide its state from the profile, not inherit a stale default. The check probably guards against the popup re-enabling the button on reopen after the invitation was already rewarded. The Firebase output assertion and the 0.5 s frame wait stay after that step, so the reopen must not disturb them.

Elsewhere, the LevelTarget Back button also has to re-enable the footer bar. MapTests covers this by checking that Footer/FooterBar comes back after Back. The other suites that use "Map/Level..." paths need the same rename. I still need to look for any code or test that finds the character or levels through the Map page.